When a project's folder has been moved or deleted outside the app, choosing to show it in the file explorer from the project explorer fails with an unhandled error. The user should see a readable error message instead, and the app should keep running normally.

Today, when mProject.projectPath is non-null, the handler awaits StorageFolder.GetFolderFromPathAsync on that path, then GetParentAsync. It builds FolderLauncherOptions that select the folder and calls Launcher.LaunchFolderAsync on the parent. Nothing catches errors. If the folder was renamed, moved or removed outside the app, GetFolderFromPathAsync throws, and the exception escapes the async handler, probably crashing the app. Only a null path is guarded, not a stale one.

I'll wrap the whole sequence in one try/catch and report failures through CAUtil.ShowErrorMessage, passing "CAProjectExplorer" and a location number, which matches how errors are reported elsewhere. A pre-check for whether the folder exists still leaves a gap if the folder disappears before the call, and it misses other failures. Those include GetParentAsync returning null when there is no accessible parent, and the launch itself failing. A single catch covers all of them. A test should delete the project folder, trigger the action, and check that an error message appears and the app does not crash.